Two test classes, ShiftTests and EmployeeTests, each keep their own private helper that reads one column of a grid as text. The two copies have drifted apart: one reads the formatted text and the other reads the raw cell value. Tests should read grid columns one shared, consistent way: as the text the user actually sees.

ShiftTests has a private Column helper that walks grid.Rows and collects each cell's FormattedValue.ToString. EmployeeTests has a helper with the same name and signature, but it collects Value.ToString. The names match while the behaviour differs, so a test author can easily assume the wrong one. The raw-value version also probably throws when a cell holds Nothing. The Ui module already holds shared test helpers, so I am moving one public Column there. I use FormattedValue because assertions should compare what the user sees, and because formatting usually turns an empty cell into an empty string instead of throwing.

Then I delete both private copies. The call sites in both classes should then resolve to the module function without being edited. EmployeeTests needs the most care. Any column it checks that is formatted, such as numbers, dates or checkbox cells, may now yield different strings than before. I will rerun those tests, fix any expectations that change, and keep the Ticks helper as it is.